When a global mouse monitor starts watching a screen area, its starting in-area state is not reliable. It should reflect where the cursor actually is, so that no spurious enter or leave event fires for the state the monitor starts in.

The GlobalMouseEvents constructor stores screenArea and then seeds previousIsInScreenArea from IsInScreenArea. The comment says this seeding exists so that no enter or leave event fires for the starting state. Only after seeding does it call Initialize(). IsInScreenArea probably depends on something Initialize sets up, such as the hook or the tracked cursor state. If so, the seed is read from a half-built object and can disagree with the real cursor position. That mismatch would cause exactly the stray event the comment says should not happen. I still need to confirm what Initialize touches.

The fix is ordering. I move Initialize() ahead of the seeding and leave the seeding logic alone. I don't want to add lazy initialization inside the property.

A test should build the monitor with a rectangle offset from the current Cursor.Position, so the cursor is outside it, and assert that IsInScreenArea is false straight after construction. The type is reached by reflection from the DropDownEditControlBase assembly, probably because it is not public.